When the server is started with -gui and a -path whose value ends in a backslash, the GUI it launches beside the exe does not get the folder intact. The trailing backslash escapes the closing quote that wraps the path, so the argument is mangled when the GUI's command line is parsed. Under MONO_IOMAP a trailing backslash still names the same folder, so such roots must reach the GUI whole, and the existing test should cover this case too.

The launcher builds the GUI's command line by putting ts.rootPath between double quotes after stripping any quotes from it. Under the usual argument-parsing rules, a run of backslashes followed by a quote halves the backslashes and makes an odd one escape the quote. So a root ending in "\" turns the closing quote into a literal character, and the path swallows the options after it. The fix belongs in that launcher: double only the backslashes at the very end of the path, before the closing quote. A regex anchored at end of string that replaces the whole run with itself twice does this. Backslashes inside the path are not followed by a quote, so they stay as they are and need no doubling. Quote stripping stays in place, so no other character can end the argument early.

The test GuiOptionStartsTheGuiBesideTheExeOrSaysItIsMissing currently checks only a plain root. I'll loop it over root and root + "\\", and kill each GUI in its own finally. The test's own command line to the exe faces the same escaping rule, so I double every backslash in the path I pass there. The assertion reads /proc/<pid>/cmdline and checks that -path is followed by exactly the original path, trailing backslash included, and that the remaining options are still separate arguments after it.